When a database goes through the migration executables (the full migration and, probably, RestoreMigratedDatabase), only the corruption clean-ups run. The domain's own data migrations never run, even though the pre-migration has already stamped the database with its old version. A global database stamped 4.6.1, for example, keeps its template include blocks in their 4.6.1 deferred-filtered form. Migrating a database should bring its data up to the product's version, run the migrations that apply in their intended order, and record the new version only when they all succeed. Failures should be logged so a repaired database can be migrated again.

Today both entry points build an execution context scope for the namespace and run a fixed set of requests through ExecuteRequest. The fuller one deletes corrupt local folders, logical connection points and usage containers. The other deletes only corrupt local folders. Neither reads the "^Version" the pre-migration leaves in the database, and neither looks at the IMigrationData exports the server's parts provide. So data written in an older shape stays that way, and the database is never stamped with the product's version. Since the comment says the fuller path always reports success, callers get no sign that the data was never migrated.

I'll add one helper that both paths call after their clean-ups, so the behaviour is the same in both. Inside a request, it parses "^Version" from the Context and compares it with PesVersion.AssemblyVersion(). If no version parses, or the recorded version is already at or past the product's, there is nothing to do and it returns. Otherwise it takes the exports whose CanMigrate(from, to) holds and orders them by MigrateAttribute.IsPostMigrate and then by Order. False sorts first, so post-migrations run last. Each migration runs in its own ExecuteRequest, and its summaries go to the hub logger. I prefer a request per migration to one big request because a failure stays confined to that migration's request. I catch the exception, log it with the migration's type name, and carry on with the rest. If any migration failed, I don't call SetVersion, so the database keeps its old stamp and the next run migrates it again. Around the whole loop I publish a MigrationStatusNotification, true before and false after, so listeners know a migration is under way.

Some things need care. GetCustomAttribute returns null for an export without MigrateAttribute, and the ordering would then throw. I still need to check that every IMigrationData export carries the attribute. The product-version comparison uses the full Version, so a build or revision difference alone also counts as older. The returned success flag stays as it is. A failed migration shows up only in the log and in the unchanged version stamp.

The test should reproduce the real case. It should create a template with an include block, mark every block IsDeferredFiltered, stamp the global database 4.6.1 with SetVersion, and run RestoreMigratedDatabase. After that, blocks should still exist and none should be deferred-filtered. For this, the test class has to keep its ServerFixture in a field so it can send commands, and it needs System.Linq.